The pickup script that temporarily maxes out a skill keeps the player's real skill level in a field called `temp`. The name hides what the value is: the level to restore when the pickup's effect ends. Another pickup of the same kind also reads it to avoid saving the boosted level of 5 as the "original". This is part of a wider cleanup of vague or misspelled names across the project. The field should get a name that says what it holds. Gameplay stays exactly the same: same boost, same timings, same restoration of the previous level.

When a fensheng, daodan or wudi pickup fires, this class does three things. It calls `SavedLevel` with the current skill value, forces that skill to 5, and starts a coroutine. The coroutine waits 0.1 s (or 1.1 s for daodan), writes the stored value back and destroys the object. `SavedLevel` looks through the other `FullPower` instances for one of the same `t` with `isStart` set, and returns that instance's stored value instead of the live level. Without that, a second overlapping pickup would save 5 and leave the skill stuck at 5. The stored value, together with `isStart`, is the state that makes this work, yet it is called `temp`, and the cross-instance read `other.temp` is especially hard to follow.

I'll name the field `savedLevel`. It pairs naturally with the existing `SavedLevel` method, which computes exactly the value that goes into it. C# tells the two apart by case, and the call sites stay readable: `savedLevel = SavedLevel(...)`. I'm not inlining or restructuring anything. This pass is renaming only, like the `temp` to `savedType` change in the up/down control scripts, so the overlap logic and wait times stay as they are.

The field is private and not marked for serialization. All its references should therefore be inside this class: the three assignments in the pickup switch, the read in `SavedLevel`, and the three restores in the coroutines. That means no prefab or scene data depends on the old name, and no other script should need to change. I'll still search the project for any stray `temp` reference on this type. All seven uses have to change together, or the class won't compile.

Nothing about behaviour should change, so a check would pin down the existing contract. Picking up one boost raises the skill to 5 and then restores the original value. Two overlapping pickups of the same type still restore the pre-boost level, not 5.